The code that saves and loads the language preference is hard to read. The save routine walks down Software, EvveVo, DravoTix and Preferences through keys named destination, destination1, destination2 and destination3. The load routine names its keys by level except the last one, which is called destination. The two routines should read the same way, with each key named for the registry level it stands for. Stored values and runtime behaviour must not change.

The save routine opens HKCU\Software for writing. At each level it creates the child key if it is missing, then reopens that child for writing, and finally writes m_language as an int under "lang" in Preferences. The load routine does the same walk, already naming its keys evveVo and dravoTix, but calls the Preferences key destination before reading "lang" back into m_language. The numbered destination names say nothing about which level a handle holds. The mismatch between the two routines makes them look like they do different things when they don't.

I'm renaming only: software, evveVo, dravoTix, preferences in the save routine, and preferences in the load routine. That matches the names the load routine already uses. Folding the create-then-open pairs into one CreateSubKey call, or one call on the full path, would be tidier. I'm keeping this a pure rename so key paths, value names, disposal order and write access stay exactly as they are. The load still casts the stored int straight to ELang with no range check. The comment there already says so, and I'm not changing it here.

In other files, related renames go with this: attributes and flags in the icon lookup, changed and invalid in the fullwave config window, converted_day in the schedule text. This file needs nothing else. A test should save a language, read it back, and confirm the value under Software\EvveVo\DravoTix\Preferences\lang is the same as before.